The automation server wraps game-specific code in a single GAME_UI_WIDGETS define. Some of that code only needs the game's UI widget types, and some needs the intro cinematic controllers. Builds that ship without cinematics still need widget naming, drag and scroll support, and builds with cinematics need intro-page taps. Each feature should compile based on what the build actually contains.

In the tap handling, GAME_UI_WIDGETS currently decides two things. One is whether the tappable-object search also accepts objects with IntroPage1Controller or IntroPage2Controller. The other is whether tapping one of those sends a Bejeweled FakeCinematicTouchEvent through App.Instance.EventManager. Neither has anything to do with UI widgets: they depend on the cinematic intro being in the build. So I am moving both blocks to a CINEMATICS define and leaving the #else branch as it is, which is the plain Button/UIButton/Toggle/UIToggle check.

Alongside this, the naming, slide and scroll helpers lose their GAME_UI_WIDGETS guards. SelectARecipeWidget and DragHandlerHelper then compile unconditionally, so those types must exist in every build. I still need to check where GAME_UI_WIDGETS is defined and make sure CINEMATICS is set in the builds that include the intro. If it isn't, intro pages quietly stop being found or tapped. I would test with CINEMATICS on and off: the intro pages should show up in the tappable list only when it is on, and a tap on one should produce the fake cinematic touch event.